Parameter names across the tooltip code carry a meaningless "1" suffix: text1, textBox1, imageFilename1, showArrow1, arrowPos1, showYesNo1. The suffix exists only to avoid clashing with field names. The same habit shows up in the text box, character and buff classes. It makes signatures harder to read, and IDE hints show awkward names to callers. I want these parameters to use plain, descriptive names that match the fields they set. Behaviour must stay exactly the same: same assignments, same overloads, same call results.

Today the ToolTipContent constructor takes imageFilename1, text1, showArrow1, arrowPos1 and showYesNo1, and copies them into the fields imageFilename, textContent, showArrow, arrowPos and showYesNo. ToolTip.Init takes textBox1 and stores it in textBox. StartTextBox takes text1 and forwards it to textBox.SetText. The three string-based AddContent overloads take text1 and build a ToolTipContent from it. The suffix is there only so the parameter does not shadow the field it is assigned to.

The clean fix is to give each parameter the field's own name and qualify the field with this. That covers imageFilename, showArrow, arrowPos and showYesNo in the constructor, and textBox in Init. The constructor's text parameter maps to textContent, so it needs no qualifier. For StartTextBox and AddContent there is no field conflict, and the parameter simply becomes text. I could rename the fields instead, but they are protected or public and probably used elsewhere, which would spread the change. Renaming parameters keeps everything local. The one edge case is a missed this. qualifier: an assignment like textBox = textBox would silently assign the parameter to itself and leave the field null. Each shadowing assignment needs checking.

Overriding methods should use the same names, so the Guide and GameToolTip overrides of StartTextBox and their constructors follow along. The same cleanup applies to TextBox.SetText and SetImage, the Character setters and audio helpers, and the buff and debuff Init methods. Buff Init parameters become owner, since the field is ownerChar. Callers pass arguments by position, so the renames should not affect them, though any named-argument usage still needs a look. A test should confirm that a constructed ToolTipContent keeps every argument in its matching field, and that Init leaves textBox non-null.